This form hard-codes Excel's 31-character sheet-name limit in several places: when naming the submission worksheet for automatic download, when naming it for map-based download, and in CreateValidWorksheetName. The project already defines this limit in WorksheetConfigurationStoreConstants. The form should use that shared value so every truncation follows one definition and cannot drift apart. Separately, the "All" checkbox in the departments panel sits at fixed pixel coordinates. It should be placed using the same layout position as the rest of the panel, so it lines up with the department checkboxes that follow it.

Today the form truncates cboAppNames.Text to 31 characters in two branches, one for rdoDownloadAutomatically and one for rdoDownloadMap. CreateValidWorksheetName also compares against 31 and builds its StringBuilder with a length and capacity of 31. The comment explains the number as Excel's sheet-name limit, and WorksheetConfigurationStoreConstants.EXCEL_SPREADSHEET_NAME_MAX already names that limit. I'll replace every literal 31 in these spots with that constant. Then a change to the limit, or a second place that enforces it, stays consistent with this form. I'd rather not add a form-local constant, because that would just create a second definition. It's worth confirming that EXCEL_SPREADSHEET_NAME_MAX is actually 31. If it were anything else, names written by this form would change length, and existing map sheet lookups could stop matching.

The comparisons stay as they are: names longer than the limit are cut with Substring(0, max), and names at or under it pass through unchanged. In CreateValidWorksheetName the StringBuilder still takes characters 0 to max, with capacity equal to max. The loop over builder characters that follows is untouched.

In the departments panel, the "All" checkbox gets Top = 15 and Left = 20 while other controls are presumably laid out from running top and left values. I'll assign top and left instead. That method probably already has those locals or parameters for placing the department checkboxes, but I need to check that they exist at that point and hold the intended starting values. Otherwise "All" could overlap the first department checkbox.

A test should pin down three cases for CreateValidWorksheetName: a name exactly at the limit stays whole, a name one character longer comes back truncated to the limit, and short names are unchanged.